The intro screen the test harness builds has no buttons. After a failed login the only option is closing the error dialog, so a user cannot try logging in again, fall back to standalone play, or connect. We want those choices on the intro screen, covered by a test.

Today the builder for the intro UI wires the starter's status label, SNS type and client type, but it creates no buttons. The existing test stops once the login error dialog is closed and `Generic.topDialog` is null. From there, nothing in the harness can drive a retry or a standalone start. I'll build three localized buttons bound to the starter's Login, StandAlone and Play methods, labelled Login, StandAlone and Connect, since those are the starter's entry points. Faking the calls directly in the test would skip the UI path a player actually uses.

The test should pin down several things. The Login button shows with the "Log In" label. Clicking it fails again under this seed, the dialog text reads "Login failed: TestSNSError", and the status is Failed. After closing that dialog, StandAlone should end in the MainMenu level with status Done, SNS type "Dummy", and no dialog left. It gets a wait of 8 between the click and the checks. Connect is not exercised here.